The product entry editor (EntradaDeProdutos) no longer builds against the current shared libraries, and the other entry-of-products forms have the same problem. Several things fail to compile. The toolbar commands for Produtos and Fornecedores, and the line commands "Inserir Linha" and "Apagar", no longer resolve. Their icons can't be found, and the total-with-VAT label no longer accepts the document total.

The editor should compile again with the same commands and icons. The total label should show a properly formatted money amount, matching how the total without VAT is already shown.

Right now the editor builds its toolbar with the non-generic form of AddCommand, passing lambdas like p => ShowProdutos(). It takes icons from an unqualified Resources, and AddCommandLinha passes a named argument called visible when visivel is given. UpdateTotais assigns Item.TotalComIva straight to lblTotal.Text, while the line below it uses Item.Totais.Total1SemIvaAsStr.

These no longer compile, probably because of how the command API and resources are declared now. Other forms in the same area already call AddCommand<Documento> or AddCommand<object> explicitly. The command parameter type probably can't be inferred from a lambda that ignores its argument. The optional visibility parameter is probably spelled visivel in the current signature. An unqualified Resources is probably ambiguous with the QuabeLor.Resources namespace. TotalComIva is probably numeric rather than a string, so assigning it to Text fails.

My fix follows the conventions the sibling forms are moving to. I'll call AddCommand<object>, since these commands don't use their parameter. I'll write the icons as QuabeLor.Resources.Properties.Resources.* instead of adding a using alias, so every call site reads the same. In AddCommandLinha I'll rename the named argument to visivel. For the total I'll format with MoneyToStr() rather than a raw ToString(), so it shows as currency like the amount without VAT. UpdateTotais still returns early when Item is null, which keeps the earlier label text, and formatting only happens when there is a document. The companion form for entries and supplier requisitions needs the same resource qualification for its print, entry, convert and view commands. I'll make that change alongside this one.

The real check is that the project builds. After that, opening the editor should still show the Produtos and Fornecedores commands with ItemCommand false, and the line toolbar should still offer Inserir Linha and Apagar with their icons. With a document bound, lblTotal should show the VAT-inclusive total formatted as money. With no document bound, UpdateTotais should leave both labels unchanged.